The Baidu Zhidao news source does nothing at the moment. GetContent returns an empty string without fetching the page. ID is blank. Extract always returns an empty list, and GetEntryList returns null, so any caller that iterates the result fails. I want this source to work like the other search-based sources: fetch the Zhidao browse page for a tag, return the question links up to the requested limit, report a stable ID, and count fetch failures.

Right now BaiduZhidaoSource is a stub. GetContent gives back an empty string for any url, ID is an empty string, Extract always builds a new empty list, and GetEntryList returns null. Callers that loop over the entry list therefore hit a null. The static failedCounter is never incremented, so it always reads zero. The comment inside GetEntryList already names the endpoint, which is the Zhidao browse path with lm=0 and a tag parameter. I'm keeping that base as a constant.

I'm giving it the same shape as the sibling sources (BaiduBlog, SosoBBS), so every source behaves alike. GetContent fetches through Webutil.FindWebpage and increments failedCounter when the text is empty. ID becomes "BaiduZhidao". Extract hands the html to the shared ExtractLinks helper with the browse url as base and filters on "/question/". GetEntryList URL-encodes the tag, fetches, extracts, and applies Limit. A failed fetch yields an empty html string. I expect ExtractLinks probably returns an empty list in that case rather than null, but I still need to check that, along with how Limit treats a non-positive limitCount. Tests should pin four things: Extract on sample html keeps only question links resolved against the base; an empty page raises the counter by one; the result never exceeds limitCount; and ID is stable.